The tree control always collapses every visible top-level group after the first expanded one. It does this even when the tree is not set to collapse other nodes on group expand. Trees configured to allow several open groups lose that state. The single-expanded rule should apply only when that option is on.

Right now EnsureSingleExpandedGroup walks tree.Nodes. For each element that is Visible and Expanded, it keeps the first one open and collapses the rest. It runs once when the tree is hooked up, and again on every PropertyChanged14 event through OnGroupAppearanceChanged. Nothing in it checks tree.CollapseOtherNodesOnGroupExpand, so a tree that leaves that setting off still gets reduced to one open group. The simplest fix is to make the per-node condition also require tree.CollapseOtherNodesOnGroupExpand. When the setting is false, no node qualifies and nothing gets collapsed. An early return at the top of the method would do the same thing. I'll keep the guard inside the existing condition so the loop shape stays as it is. The summary and the comment at the call site also need to say that the rule only applies when the setting is on.

Tests should check three cases. With the setting off, several expanded visible groups all stay expanded, both at hookup and after PropertyChanged14 fires. With the setting on, only the first expanded visible group stays open. Hidden groups are never touched either way. If the setting is switched on at runtime, enforcement probably waits until the next PropertyChanged14; that is worth checking.